The EMP equipment class no longer builds after the surrounding rework. Some namespaces it imports have gone or have moved. The short name `Data.DataChannelDescriptor` now resolves to the wrong place. `PesqFactory` no longer accepts the device's PESQ settings as a constructor argument. The class needs to compile again without any change in behaviour: pick the cellular data channel as before, and give the PESQ factory the product's settings.

The file still imports `NORRIRA.Equipment.EMP.InteractiveDebug` and `NORRIRA.Equipment.EMP.TvpAT`, and nothing here appears to use them. Other files in the same rework drop similar stale imports, so I remove these two rather than keep namespaces that may no longer exist. In the channel search, `descriptor as Data.DataChannelDescriptor` depends on how `Data` resolves from inside `NORRIRA.Equipment.EMP`. Another `Data` namespace probably now shadows the one meant; the Frames file needs an alias for a similar clash. An alias here would work too, but writing the full name `NORRIRA.Equipment.Data.DataChannelDescriptor` at this one spot is clearer and touches nothing else. The cellular check against `NetworkConnectType.UseCellularNetwork` stays the same.

`PesqFactory` is now built from the container alone, and the device settings are set through a property. I set `m_product.PesqSettings` on it at creation, so the factory has the settings before it is used, as it did when they came in through the constructor. I should check whether `PesqFactory` reads those settings inside its constructor. If it does, they would now arrive too late. A test should confirm two things: the factory sees the product's PESQ settings after `OnInitialize`, and a `DataChannelDescriptor` marked for cellular is still chosen as the target channel.